When a referential publication fails, the wizard stays on its current step, so the user gets no clear view of what went wrong. On failure the wizard should move to the report step, so the user can review the violations and logs from the failed update.

After the update runs, the method writes business log entries and calls `SaveTaskPVBusinessLoggings` in every case. After that it calls `WizardManager.GotoStep` only when `updateBR.HasViolations()` is false, which sends the user to `ReferentialPublicationVisualManager.FinalStepId`. When there are violations, nothing moves the wizard, and the comment says so. That leaves the user on the publication step with no summary of the failure. `ReportStepId` already exists on the visual manager, so it is probably the intended place to show results. I'll add an else branch that goes to the report step.

Saving the logs before navigating stays as it is, so the report step should be able to read the saved loggings. I need to check that it actually reads them. I'll also reword the comment to describe the new failure path. A test should check both outcomes. With no violations, the wizard must land on `FinalStepId`. With violations, it must land on `ReportStepId`. In both cases the loggings must be saved before the step changes.